When a licence key file cannot be read or is rejected, users of the German application get English error messages such as "The licence key is not signed." The rest of the program already speaks German. These messages should appear in German too, so that users understand why their licence key was refused.

Today this method throws CryptographicException with four English texts: one when the key file cannot be parsed as XML, and three for the cases where the key is refused. A sibling file throws InvalidLicXException with the same "cannot be read" text for FormatException and OverflowException. These texts probably reach the user unchanged, so they have to be translated where they are raised. I keep the exception types, the inner exceptions and the conditions exactly as they are; only the message strings change. The "cannot be read" wording must match in both files so that the same failure reads the same way. A resource file would suit a multilingual product, but the application is German-only, so inline strings are enough for now.

The test writes an unsigned key file to the temp folder, calls ClientLicenseManager.App.Current.ReadLicFile, and expects an InvalidLicXException whose Message is exactly "Der Lizenzschlüssel ist nicht signiert." That only passes if the CryptographicException is wrapped with its message kept. I still need to check that in ReadLicFile. The test deletes its file in a finally block.